In scene 143_3, a bar that has already been dragged past the edge and is fading out can be grabbed again and dragged out a second time. Each drag lowers the remaining-bar count, so one bar counts twice and the round can finish early. Each bar should count once.

On mouse-up, ASC_Scene143_3 treats a bar as removed when its x is past ±3.3. It then plays the right-answer sound, starts ColorAlphaTo and decrements Cur_BarNum. The comment claims the bar cannot be counted again because it fades and is deactivated. During the fade, though, the bar still accepts input, so a second drag out decrements Cur_BarNum again. I plan to disable the bar's BoxCollider2D at the moment it is counted, so it can't be picked up while it fades. That is simpler than tracking counted bars by hand. Because bars are reused when the door's children are reactivated and faded back in, the reset loop has to turn each collider back on too. Otherwise the next round would have bars that can't be grabbed.

The test should reproduce the exploit in the d == 0 round. It drags the first bar to x = 4.5, then tries to drag it again by 0.5 from where it sits, and lets 1.5 seconds pass. It then removes sub − 1 more bars and asserts that Handpoint is active afterwards. The later switch tap and the other rounds stay unchanged and check that reset bars are still draggable.